The form's load code and several other places in the project keep the return values of calls in local variables that are never read. Examples are the DataColumn results of Columns.Add when building the copy-item and currency tables, the task from starting the web server, and bool or int results from update calls. These produce unused-variable warnings that bury real problems in the build output. I want these unused locals gone so the warnings clear, with no change at all in behaviour: the same tables, the same updates and the same server start.

The load code builds DAL_GENERAL.copy_items from scratch and adds about forty columns. Many of those Columns.Add calls assign the returned DataColumn to a local such as mat_id, det_price, dat_endate or tax_per. Nothing later reads any of them. The code uses the table only through its column names, and the comment above it says those names and types must match the code that fills and reads it. The dt_currency_syria_price block does the same thing with cur_image, cur_name, up_image, up and the rest. Further down, Task.Run(() => Program.server.StartAsync()) is stored in serverTask, which is never awaited or inspected. The comment there already says the load does not wait for the port to open.

Each of these locals only exists to hold a value that is thrown away. The analyzers report them, and with this many warnings in one file it is hard to spot a new one that matters. The fix is to keep every call exactly as it is and drop only the assignment. Columns.Add adds the column whether or not its result is kept. Task.Run schedules the work whether or not its task is stored. Column names, types and order stay the same.

I could write `_ =` discards instead of bare statements. That would make the ignored result explicit. For Columns.Add, though, nobody reads the result anyway, and a discard on each of thirty-three lines only adds noise. The Task.Run call is the one place where a discard could matter. If the enclosing method is async, a bare unawaited Task.Run may raise the "call is not awaited" warning. I need to check the method's signature. If it is async, I use a discard there. Either way the server keeps starting fire-and-forget as before. I am not adding an await, because that would change when the load finishes.

Some of the removed names are short and generic, like up, mat_id or cnt_id. If anything later in the same method refers to one of them, the build fails as soon as the declaration is gone. So I need a clean compile after the edit, and I should check that no identifier of the same name now resolves to a field or property it used to be shadowed from. The only other thing to watch is the "lanlanex" branch right after the copy_items columns, which reads dt_center.Rows[0]. I am leaving that logic as it is.

The same cleanup belongs in the other files that carry this pattern. That covers the db_name column in the company list, and the bool results of one_op and one_op_local in the sync, printing and layout-saving code. It also covers the ExecuteNonQuery count, the UpdateProductSyncAsync response, the MessageBox result, and the unused message and destFile in the backup completion handler. In that handler the comment on the upload should stop contrasting destFile1 with a local destFile that will no longer exist. It should just say that destFile1 is the file the DoWork step wrote. The awaited calls stay awaited.

A test should pin down that copy_items and dt_currency_syria_price come out with the same column names, data types and ordinals after load. It should also check that grd_changes is still bound to the currency table and that the web server still starts when that path is taken. Beyond that, the build itself is the main check: it must compile cleanly and no longer report these unused locals.